When a copy is paused, the service keeps polling `GetProgress`, and it can hang for good. If the pause lands while the worker is in the middle of a progress update, the progress query waits on the progress lock, and `Resume` then waits behind the query.

I need a regression test that pins down the expected behaviour:
- A paused copy stops moving.
- Its progress can still be read while it is paused.
- It runs to completion once resumed.
- A hang shows up as a failed test, not a stuck test run.

`CDWComp` runs the copy on a worker started by `StartThread`. `CopyImage` kicks off a copy, and `GetProgress` reports a fraction plus a status that stays `DWCOMP_ERROR_EXECUTE_PROC` until the copy ends. `Pause` and `Resume` control the worker. The failure mode is that a pause can freeze the worker while it holds the progress lock mid-update. `GetProgress` then blocks on that lock, and because the caller usually resumes only after polling, `Resume` never gets its turn. The existing tests probably never pause, so they never reach that window. Whether the library already keeps the worker out of the lock at the pause point still needs a look; this test is what should prove it either way.

The window is narrow, so a single pause won't reliably land in it. I'll write a 32 MiB zero-filled image so each copy runs long enough. Then I'll pause and resume in a tight loop until a thousand pauses have happened, restarting `CopyImage` whenever a copy finishes. Each query except the first pause's initial read runs on `Task.Run` and is given 2000 ms. A deadlock in those queries therefore fails an assertion that reports the pause count, rather than hanging the test host. After every copy the final status must be `DWCOMP_SUCCESSFUL`, which covers "finishes when resumed".

The first pause also checks that pausing really holds the copy still. I wait briefly, read the progress, wait longer, then read again. The status must still be executing, and the second value must equal the first. Comparing two floats for exact equality is intended here, because a held worker should not touch the value at all.

Edge cases need some care:
- The loop only increments `pauses` inside the inner loop, so the outer `for` relies on that to terminate.
- `sts` is shared between the lambda and the loop condition. It is only read after the task completes, so there is no race on it.
- `Termination` and deleting the directory clean up at the end.

No production code changes here. The test sits beside the other `CDWComp` tests and reuses the existing `Descriptors` and `TestProject.NewDir` helpers with the `Together` output type.